The save and load code in GameDataManager names its serialized-data variable as if it held JSON, but the data is XML written and read through the XML helper. The misleading name confuses readers and invites wrong assumptions about the file format, so the naming should match the real format.

Save serializes gameData with xs.SerializeObject and writes the result with xs.CreateXML. Load reads the file with xs.LoadXML and passes the text to xs.DeserializeObject. Both methods keep that string in a local named dataAsJson, which is plainly wrong because every call around it deals in XML. The cause is probably the name surviving from a JSON-based approach that was later swapped for XML. I am renaming the local to dataAsXml in both methods. It is local to each method, so nothing outside the method can depend on the name, and behaviour does not change: the same path, the same serializer calls, and the same key comparison on load.

An alternative would be a neutral name such as serializedData, which would not go stale if the format changed again. I prefer naming the actual format, because it matches the CreateXML and LoadXML calls next to it.

There are no edge cases here, since this is purely a rename. Other files that mention JSON for this data probably need a look for the same mismatch. For testing, an existing save-then-load round trip should keep passing unchanged, and one with a matching key should still restore the saved values.